Transaction nesting depth in the database wrapper is shared by every Database instance in the process, so one connection's transactions skew another's. Also, a commit that throws lowers the depth twice. The depth should be tracked per connection and drop exactly once per transaction, so nesting stays correct.

Right now `_transactionDepth` is a static field, so its own comment admits the nesting count is shared across every Database instance instead of per connection. Two wrappers on separate connections each bump the same counter, so one instance can believe it is nested, or at the outermost level, depending on what an unrelated connection is doing. Making the field an instance field fixes that. The existing `_syncLock` is already per instance, which fits.

The second problem is ordering in the try block. After `action()`, the depth is decremented before `transaction.CommitTransaction()`. If the commit throws, control reaches the catch, which, per the comment, lowers the depth again. That leaves it one too low. I'll move the decrement to after the commit, so only one path lowers it: the success path or the catch. A test should create two instances and check that their depths are independent. It should also force a commit failure and check that the depth returns to its starting value and not below.